Tests that drive the game repeat the same raw click-and-wait sequences to start a round and to play again from game over. Each copy is built by hand, and starting a round returns nothing, so callers that need the log output retype the steps. A shared, reusable way to do this is wanted so that tests stay short and consistent.

The Play test harness already wraps "click Play", "click TutorialOK", "wait 3.5" in StartRound, but that returns void. Tests that assert on the output, such as the ads banner check or the analytics event sequence, can't use it and call play.Run with the same three steps instead. Playing again from game over has no helper on Play. The screen tests keep a private static PlayAgain, and other tests inline "click PlayAgain", "wait 3.5". I'll make StartRound return Run's string and add a PlayAgain method next to it, also returning the output. Callers can then concatenate it with Win(play) or pass it to Events.

With the helper on Play, the local PlayAgain in the screen tests goes away, and the service and round tests switch to the new calls. Returning the string doesn't break existing callers that ignore it. Nothing in this file uses UnityEngine.UI, so that using directive can go. Once the CrossPromotion and RemoveAds button checks leave the screen tests, that file probably no longer needs it either, but I still need to check that.